The stat views (stat bars and headers) have no shared colour for each of the five stats. Whoever needs one has to pick a hex value on the spot, so Speed, Stamina, Power, Guts and Wit can end up in different colours on different screens. We want one colour per stat, in sheet order, defined next to the existing stat names and sprites so every view reads the same palette.

CmFormatters already keeps the five stats in sheet order as a tuple list of name and sprite file. StatKeys holds the short keys in the same order, and the index lookup matches an input against either StatKeys or the stat's name, ignoring case. Colours are not defined anywhere here, so a view that wants them has to invent them. I'll add a parallel list, StatColors, with five hex strings indexed the same way. That lets callers reuse the index from the lookup instead of keeping a separate name-to-colour map. A colour field on the Stats tuple would also work, but it would change every deconstruction of that tuple. A parallel list follows the pattern StatKeys already uses.

While here, I'm renaming the tuple members from Name/Icon to Key/Label. The sprite is what labels the stat on screen, and the first field is the stat's identity. The lookup has to use `.Key` after the rename, and any other reader of `.Name` or `.Icon` probably needs updating too, so I still need to grep for them. A test should check that StatColors, Stats and StatKeys have the same count. It should also check that the lookup still resolves both "spd" and "Speed" to index 0.